Several names in the NuaiiLib view-model code are misspelled or misleading, which makes the code harder to read and maintain. The notifications namespace is spelled "Notifictions", the channel-setting text property is "ChennelSettingInfo", the remembered capture noise/volume flags carry a "defore" prefix with their Volume and Noise names crossed, and a sample-rate temporary has a cryptic name. Every identifier should be spelled correctly and describe what it holds. Behaviour must stay exactly the same, including how capture noise and volume are restored and how sample rates are re-applied after resume.

In the capture setter, turning IsNahimicCapture off saves IsNahimicCapNoise and IsNahimicCapVolume into two fields and then clears both. Turning it back on restores them. The fields are named _deforeNahimicVolumeInfo and _deforeNahimicNoiseInfo. The first one actually stores the noise flag and the second one the volume flag. The logic still works, because each value goes back to where it came from. But a reader will assume the names are swapped and may "fix" the wrong side. Renaming them to _beforeSetCapNoise and _beforeSetCapVolume matches the nearby _beforeSetSurround, _beforeSetCompressor and _beforeSetReverb. Each name then says which flag it holds.

I am only renaming fields. I am not swapping the assignments. Swapping is the obvious alternative the names suggest, and it would turn a naming problem into a real bug. Likewise, in the power-mode resume handler, tsmpIndex becomes sampleRateIndex. It saves sampleRateIndex71 or sampleRateIndex2CH, nudges the property to a different index, then writes the saved value back. The checks against 6 and 8 stay as they are. I still need to confirm that no field or property called sampleRateIndex exists in this class, so the local does not hide it.

The namespace rename from NuaiiLib.Notifictions to NuaiiLib.Notifications touches ICustomNotification, CustomNotification and every using directive. Anything else that names the namespace has to move with it. That probably includes XAML xmlns mappings for interaction-request triggers, and it still needs a search. The ChennelSettingInfo rename is riskier. It is probably bound by string name in a view. A binding that is not updated fails silently at runtime rather than at compile time, so I need to grep the XAML for the old name.

For tests, I want to pin down the capture round trip. Set noise on and volume off, turn capture off, and both flags should read false. Turn capture back on, and noise should be on and volume off, with each restored independently. For resume with the 7.1 or 2-channel mode active, the sample-rate index should end at its original value whichever branch is taken. A view smoke test should confirm the channel-setting text still shows up.